When the Tensoamp sends an acknowledge that is one byte too short, the receive buffer never recovers: every later packet, including valid error reports and readings, is swallowed. After a malformed packet, the parser should get back in step so that later well-formed packets are still reported. Readings whose value bytes happen to contain end-of-packet or packet-id bytes must still be read correctly.

Today, when an end-of-packet byte arrives, the code looks up the actioner for the buffer's first byte. If that actioner's IsInArray accepts the buffer, the packet is processed and the buffer cleared. Otherwise the byte is appended as data. That fallback is needed because value bytes can legitimately equal the end-of-packet marker. But when a fixed-length packet arrives short, its terminator becomes data and the buffer only grows. The exact-length check then never matches again, so everything after it is stuck behind the bad prefix.

I want to detect when the buffer is already longer than a fixed-length packet can be. Only then do I scan it for an end-of-packet byte followed by a known id whose bytes form a complete packet. If one is found, I process it and clear the buffer. Otherwise I append as before. I don't just clear the whole buffer on overrun, because the valid packet sitting at its tail would be lost. Types that accept repeated multiples of their length must never count as overrun. A negative Length probably means the length is open, so that case is excluded too. Limiting the check to the overrun case keeps a normal reading with embedded marker bytes from being split early. The test should feed a short acknowledge, then an error packet, then a reading whose value bytes contain end-of-packet bytes and its own id. It should assert exactly one error message and one reading on channel 1.